The query parameter type no longer takes the extra "comparable" flag, but the bill-of-material save code still passes it throughout. It appears both as a named `comparable: false` and as a bare positional `false` on the BOM type parameter, across the part-of, by-product and raw-material row lists. These calls need to use the plain type-and-value form so the code matches the current constructor. The values written must stay exactly the same, and so must the order and count of parameters. Saved BOM rows must come out identical to today's.

The bill-of-material save builds three long `QueryParamML` arrays. One is for the part-of row, one for each by-product detail and one for each raw-material detail. Many entries carry a trailing flag. Most are placeholder zeros for wastage, process value, target rate, fixed cost and the from/to process percentages, written as `comparable: false`. The `MasterType.GetHashCode()` entry and the BOM type string carry the same named flag. The BOM type integer, `(int)BOMType.PartOf`, `ByProduct` or `RawMaterial`, passes it as an unnamed third argument `false`. Other entries in the same arrays, such as the GUID attributes, the effective date and the approval status, already use only the type and the value.

The parameter type is moving to a constructor without that flag, and other call sites are being brought in line at the same time. What the flag was meant to control is unclear from these lines. It probably excluded a value from some comparison. Either way, keeping it at these call sites either breaks the build or leaves arguments that no longer mean anything.

I could keep an overload that accepts the flag and ignores it, so this file wouldn't need touching. I'd rather not. It would leave dozens of arguments that look like they change behaviour but don't, and readers of this save would keep asking what "comparable" does. Dropping the flag at each call makes every entry read the same way as the ones that already carry no flag.

The positional `false` on the BOM type integer is the case I have to watch. A named `comparable:` argument simply fails to compile once the parameter is gone. A bare `false` could still bind to some other overload that takes a third argument. So I remove it explicitly rather than trusting the compiler to flag it. I also keep every entry in place, including the zeros and the null GUIDs for process, operation and labour application. The statements very likely bind by position, so one dropped or reordered entry would shift every later column. The values themselves stay as they are: the literal zeros, the enum casts, `BOMType.X.ToString()`, the `MasterType` hash code and `info.FixCostPerUnit` on the part-of row. The approval-status `GetHashCode()` entry already has no flag and is left alone.

Beyond this file, I still need to search the project for any remaining callers that pass the flag, named or positional. Related call sites are being cleaned up alongside this one. One drops a `DatabaseType.Past` third argument on rate-detail parameters. Another replaces the named `isLocalDB`/`strErrorInfo`/`SchemaAlso` arguments in `GetData` calls with a positional `true` and `out strErrorInfo`. Anything still using the old shape should be found and fixed in the same pass rather than left to break later.

For testing, I want to pin down that each of the three arrays has the same length and the same values, in the same positions, as before. The BOM type integer and string must still match the row kind, and the MasterType integer must still be there. An end-to-end check would save a BOM with a part-of row, at least one by-product and at least one raw-material row. It would then confirm that the stored rows, including the zeroed wastage and process columns and the sequence values, are unchanged.